When a call for a student's classes fails, the user sees the same generic message whether their own internet connection is down or the server did not answer. The message should tell them which it is, so they know whether to check their connection or try again later.

StudentClassesProvider runs the fetch in a task behind a wait dialog. That method returns only whether the dialog closed with OK, so whoever shows the failure text has no way to tell an offline machine from a server that did not answer. I want one place that maps the exception to a message. An HttpRequestException usually means the request never got a response, so that case gets the "check your internet connection" text. Anything else, including a null error, keeps the broader text about the server or connection being unavailable and trying again later. A static helper here fits, since the class is already static and any caller can reach it. Threading a richer result back through the wait dialog would be heavier.

The callers still need a look. They have to pass the task's exception, probably the inner exception unwrapped from its AggregateException, or the HttpRequestException check never matches. Tests should pin down that an HttpRequestException yields the connection message, and that null or any other exception type yields the fallback.